The "+" buttons on the common top bar for stamina (TiLi), gold and huoli do not yet give a working yuanbao purchase. Today the stamina buy dialog can only be reached by calling the buy manager directly, and nothing checks that a purchase goes through. A player at VIP 0 should be able to buy each of the three twice a day. The n-th buy of a day should cost and grant what the n-th row of the BuyTili table says. The dialog should update its remaining count and next price after each buy, and close on cancel. This is a core way to spend yuanbao.

Right now the only coverage of this flow is a tail on the card-collect test. It calls TipsBuyMgr.Inistance.goTobuyTili() directly and checks that the daoji dialog reads "剩余购买2次". That tells me the stamina dialog opens with the VIP 0 allowance. It does not cover reaching the dialog from the top bar, pressing OK, or gold and huoli at all. The BtnAdd handlers under CommonTopBar/Top probably aren't wired to the buy manager, or the OK path doesn't yet deduct yuanbao, grant the resource and refresh the counter. I still need to check which of these is the case. Whatever is missing has to be fixed in the top bar and buy-dialog code, not in the test.

I want the top bar to open the existing TipsMoneyBuy dialog. Stamina and huoli should share the daoji sub-panel, and gold should get its own Lianjin sub-panel. Going through the real button instead of the manager's entry point tests what a player actually presses. Each buy should look up the BuyTili row for that buy's index. After the first stamina buy, the same dialog should stay open showing "剩余购买1次" and the second buy's price; the test expects "20". The daoji Name label should end in "体力丹" for stamina. Gold should show "2000" in Jinbi and, once bought, add 2000 to money and decrement BuyNumber. Both stamina and huoli grant 60 here.

Edge cases I need to handle: the dialog must actually hide on CancelBtn, because the next button reuses the same root. Huoli must reuse the daoji panel without inheriting stamina's counter. Counts need to be kept per resource. I'll move this into its own test that enters as 孙权 and records tili, huoli, money and yuanbao up front. It should wait on state rather than assert immediately, since buys are probably asynchronous. The test should also check that the three buys together cost 30 yuanbao.